In the Process button handler, the local variable that holds the chosen destination folder is called `wptpath`. That name suggests it only concerns waypoint files. In fact the same value is the output folder for the PLT, WPT, GPX and BFA text files and the logger workbook. It is also the folder passed to the existing-files confirmation dialog. The misleading name makes the handler harder to read and invites mistakes when someone adds another output type. Please give it a name that says what it is: the destination folder for all outputs. Behaviour must stay exactly the same.

The handler `buttonProcess_Click` reads `textDestination.Text` once into a local called `wptpath`. It uses that value everywhere a file location is needed. The pre-check combines it with each input's base name plus ".plt", ".wpt", ".gpx" and ".txt", and with "logger.xlsx", to find files that already exist. It passes the value to `ExistingFilesForm` so the user can see the folder. Inside the per-track loop it builds the four output paths from it. At the end the workbook is saved with `Path.Combine(wptpath, "logger.xlsx")`.

The problem is only the name. "wptpath" reads like the path of a waypoint file, or at best a folder just for waypoints. Someone scanning the loop sees `wptfile = Path.Combine(wptpath, ...)` next to `pltfile = Path.Combine(wptpath, ...)`. It then looks as if PLT output goes into a waypoint-specific location, which is not the case. It is also unclear whether the value is a file or a folder. The name is probably left over from when waypoints were the main output, though I can't be sure of that.

I'm renaming the local to `destFolder`. It matches the control it comes from, `textDestination`, and makes clear that it is a directory. I considered reading `textDestination.Text` directly at each use instead of keeping a local. That would change semantics slightly, because the handler would pick up edits made while it runs, for example while the modal dialog is open. It would also scatter UI access through the processing code. Keeping a single local captured once at the start keeps the current behaviour. A wider refactor is another option the code seems to suggest: pulling the repeated `Path.Combine(..., Path.GetFileNameWithoutExtension(s.ShortFilename) + ext)` pattern into a helper. That is a separate cleanup, and mixing it in would make a pure rename harder to review.

The rename has to cover every use in the method: the workbook existence check, the four per-format checks in the pre-scan loop, the `ExistingFilesForm` constructor argument, the four output paths in the processing loop, and the final `logger.Save` call. The per-format locals `wptfile`, `pltfile`, `gpxfile` and `txtfile`/`bfafile` keep their names because they really do describe single-format files. Nothing about how paths are combined, which checkboxes gate which checks, or the Yes-only continuation from the dialog changes. I should confirm with a project-wide search that no other code refers to this local. It is a method-scoped variable, so nothing outside the handler should. The compiler will also flag any use I miss, because the old name will no longer resolve.

For edge cases there is nothing new to handle. An empty or relative destination still goes through `Path.Combine` exactly as before. The nearby comments about output naming and the workbook save describe behaviour that this rename does not touch. They stay accurate and need no edits.

No behaviour changes, so a test mostly guards against regressions. A useful one picks a destination folder containing a pre-existing output file for a selected format. It checks that `ExistingFilesForm` receives that same folder and lists the file. It also checks that after processing, all enabled outputs and "logger.xlsx" land in that folder. If the handler is hard to drive from a test because of the UI, a manual run covers it. I would select several formats, point the destination at a folder with existing outputs, and compare the written files and dialog contents against the current build.